Parsing the log data ini into the list of log filters can only be done inside a live `LogManagementViewModel`. Because of that it cannot be checked on its own or reused.

It also has a bug in live-trend views. When the data ini lists several variables comma-separated on one line, those variables are dropped from the filter's variables and areas. As a result, live trends show fewer series than configured.

I want the ini-to-filter parsing to be callable without the view model and its profile state. I also want live views to keep every configured variable that the data ini actually provides.

Today `ReadConfiguration` is a private instance method. It builds the language description lookups itself and fetches the data ini via `CurrentProfileInfo.GetDataIniFile`. It iterates every key of that file, builds an `IniDataFilter` per section into a local list, and finally assigns `Filters`. For `VisualizationType.LIVE` sections it prunes `Vars` and `AreasRefs` with `EvaluateElements`. The list it checks against is `dataIniFile[section].Select(elem => elem.Item2)`, so each entry is a whole ini value.

`EvaluateElements` splits the candidate value on commas and requires every piece to appear in that list. If a data ini line holds "a,b", the available list contains the single string "a,b", and neither "a" nor "b" matches. So the variable is removed even though the device provides it. That is the live-trend loss. The fix is to flatten the available elements by splitting each `Item2` on commas before comparing, for both `Vars` and `AreasRefs`.

To pin this down I need the parsing free of view-model state. I'll make `ReadConfiguration` internal and static. It will receive the sections to walk, the data ini, the English and language description ini files, the `DataIniKind`, and the list to append filters to. `EvaluateElements` becomes static too. The code that gathers those inputs and the `Filters` assignment depend on instance state, so I take them out of the method for now. The same goes for the view-model fields and properties and `OnInitialize`. The caller will supply the inputs and store the result.

I could instead keep the instance method and fake `CurrentProfileInfo` and the registry in tests. That drags the whole base class along, and the parsing logic doesn't need it.

Compiling this partial against what the rest of the class now looks like forces a few adjustments. The dialog enums are referenced as `DialogMessageType.Information` and `DialogResult.Yes`, which is probably their current naming. `LoadAsync` probably no longer has a base member to override, so it loses `override`; I still need to check that nothing relies on dispatch through the base type. The element-by-index lookups go through `alk`, whose name is unclear. I must confirm that it is static and behaves like the index lookup it replaces, since the method is now static.

Edge cases matter. Splitting on commas doesn't trim, so a line written "a, b" yields " b", which won't match; I should check whether data ini values ever carry spaces. A null `Item2` would now throw on `Split` where it previously passed through, so I need to know whether entries can lack a value. A null candidate still passes `EvaluateElements`. Section order is now the caller's choice, so the caller should keep the data ini's key order to preserve filter order.

Beyond this method, the caller has to compute the description files and data ini kind, pass `dataIniFile` keys as sections, and assign the filled list to `Filters`. A new generic `DoAction<T>` overload in the utilities can run a result-returning function on the thread pool with a cancellation token, but this parsing returns `void` and fills the supplied list instead.

A test should feed a small data ini with a LIVE section whose line lists two variables comma-separated. It should assert that both survive in `Vars` and in `AreasRefs`, and that a variable absent from the data ini is dropped. It should also check that non-LIVE sections are left unpruned and that one filter per section is appended to the supplied list.